The cloud-sync configuration view model in GalneRen.Interfaz.ModelosVista.Configuracion no longer lines up with the code around it. Its using directives pull in namespaces it either does not use or that probably no longer resolve. It also calls the session-renewal helper and the cloud download step by parameter and method names that seem to have changed elsewhere. The file, and the project with it, should build again against the current helpers. Sync behaviour must stay as it is: renew the token once on PERMISO_INSUFICIENTE, then upload, download and record the last successful sync.

Today the file opens with a long block of usings: Nucleo.Datos, Entidades.DisenoCobro, Entidades.Seguridad, Servicios.Infraestructura, Seguridad, Sincronizacion, Impuestos, Entidades.Fiscalidad, ValueObjects and Datos.Seeders.Sistema. Some of these probably point at namespaces that have moved or gone, which stops the build. Others just add noise. The sibling view models in this folder and in Organizacion have the same kind of stale usings, so I'm treating this as one cleanup across the UI layer. I'll keep Contratos, Constantes, DTOs.DisenoCobro, Entidades, Modelos, ModelosVista.Comun, Interfaz.Servicios and System.Reactive.Linq, which are the ones the remaining code looks like it needs. Whether any surviving type still relies on a dropped namespace needs a check when I compile.

The two call sites need the same treatment. The renewal path calls IntentarRenovarSesionNubeAsync with the named argument mostrarMensajeSiFalla. The helper's parameter now appears to be permitirModalSiFalla, so I'll update the name and keep the value true. I'm not switching to a positional argument, because the name documents what the boolean does. The sync sequence still calls BajarCambiosNubeAsync. I'll point it at DescargarCambiosNubeAsync, which I expect does the same download, and leave the order alone: upload the catalogue, download the changes, then RegistrarUltimaSincronizacionExitosaAsync. Before committing I'll confirm that the new method has the same signature and that nothing else in the class still refers to the old names.

No logic should change. The retry still runs only when the result is not a success and CodigoError is "PERMISO_INSUFICIENTE". An empty or whitespace token still leaves the original failed result to be reported as the error. A test should pin down three things: a single retry on that error code, no retry on any other failure, and the upload-before-download-before-record ordering.